After sorting the squad and going back to My Goons, the goon cards are not in the same order as the stat rows. The stat rows follow the sorted list, but the cards do not. The cards should line up with the stats, so each card shows the goon in the matching position.

UpdateGoons loops over myGoons and fills slot i with goons[i], or with null past the end so the slot shows the add-new placeholder or hides, depending on showEmpty. The stat rows are rebuilt in list order on every update through AddStats. A sort probably reorders the card transforms under goonGrid. When that happens, myGoons[i] no longer matches the i-th visible child. So the data is written in list order, but the cards are displayed in some other order.

Rather than trying to keep myGoons in step with every reorder, I'll fill cards by sibling order. For each index I take goonGrid.GetChild(i) and its GoonCard, then call SetGoon and UpdateGoon on it. This assumes goonGrid has at least myGoons.Count children and that every child has a GoonCard component. That still needs a check.

Reusing cards for different goons also means a slow avatar download could land on a card that now shows someone else. GoonCard should drop a result whose url no longer matches its current goon.

A test should sort, reopen My Goons, and assert that the non-empty cards match the stats order, name by name.